The signature agent corrupts some messages. Quoted-reply markers are found regardless of case, but the signature is inserted only when the case matches exactly, so a reply with "FROM:" gets no signature above the quote. A "$" in the signature text gets mangled. HTML bodies in a charset other than UTF-8, such as ISO-8859-1, are read and written as UTF-8, which breaks accented text like "Grüße". RTF messages end up with a body holding fresh uncompressed RTF followed by the compressed original. Every body format should come out intact, in its own charset and form.

Start with the quoted-part insertion. The text and HTML branches first decide `Found` with a search that ignores case, the IndexOf mentioned in the comment. Then they build a `Regex` from `searchText` with no options, so it only matches that exact case. When a reply says "FROM: Bob", `Found` is true but the regex matches nothing, and the signature is dropped. I'm adding `RegexOptions.IgnoreCase` to the regex in all three places: the text branch, the HTML branch, and the HTML produced in the RTF path. That makes the regex agree with the check that guards it. I'm leaving `searchText` as an unescaped pattern. The existing comment already warns about that, and escaping it would be a separate decision.

The replacement string has two more problems. It writes `searchText` back after the signature, so a case-insensitive match would have its text changed to the pattern's case. Writing `$0` instead puts back exactly the text that matched. Also, `SigEx.Signature` is placed into the replacement unescaped, so any "$" in a signature is read as a substitution token. Doubling each "$" with `Replace("$", "$$")` keeps it literal. The count of 1 stays, so only the newest quoted part gets the signature.

Next, charset. The HTML branch decodes the body bytes with `System.Text.Encoding.UTF8` whatever `CharsetName` says, and re-encodes them with UTF8 before writing. An ISO-8859-1 body with "ü" therefore decodes to replacement characters and is written back in a charset the header doesn't declare. The file already has an `Encoding` member, which the text and HTML converters use as their `OutputEncoding`. I'll use it for both `GetString` and `GetBytes`, so the body goes out in the charset it came in. The `new byte[bodys.Length]` allocation is then overwritten anyway, and harmless.

The RTF path is the larger fix. The body is compressed RTF. The code builds `ReadStream2` by chaining the original stream through decompress, RtfToHtml and HtmlToRtf. It then writes the edited RTF uncompressed to `ReadStream`, and compresses `ReadStream2`, which is the original content, onto the same stream after it. The result is two bodies glued together, in mixed forms. I'm dropping the whole `ReadStream1`/`Reader`/`ReadStream2` chain and the uncompressed write. Instead I'll compress only `ByteArr`, the edited HTML converted to RTF, from a `MemoryStream`. I'm keeping the swallowed `TextConvertersException`. `MsgStream` no longer feeds a converter here, but closing it stays, and the comment about it needs updating.

`GetBody` must match. Its summary says it expects RTF that is already decompressed, yet the body holds compressed RTF, so `RtfToText` and `RtfToHtml` receive the wrong input. I'll wrap `Message.Body.GetContentReadStream()` in a `ConverterStream` with `RtfCompressedToRtf` for read access in both branches, and rewrite the summary. Other callers of `GetBody` probably deserve a look in case any of them already passes decompressed content. It takes the message, body type and charset rather than a stream, though, so the wrapped stream should be right for all of them.

For tests, the text theory should gain a case with "FROM:" in upper case. It should expect the signature above the quote and the marker kept in its original case. The RTF test should assert that the decoded body ends with `DISC\par }`, which shows nothing from the old body trails after the disclaimer. A new theory should submit "Grüße" as ISO-8859-1 in both text and HTML and expect it back intact. That means the test helpers must take a charset and read the body using its `CharsetName` instead of assuming UTF-8. A signature containing "$" would be worth covering as well.